This pulse-configuration code no longer compiles. The pulse mode it stores, and the `mode` value it passes when working out capture duration, are no longer the same type as the public `AC_MiddleTierPublic.MTEnum.DigitizerProcessingMode`. That public type is what the PRI/PRF limit helpers, `GetCaptureDuration` and `GetProcessingMode` expect. The middle tier needs to build again without any change in behaviour. PRI and PRF validation limits, capture duration and the reported processing mode must stay exactly as they are for every pulse mode.

The class keeps its own `pulseMode`. It passes that value directly to `PulseHelperFunctions.GetMinPRIAllowed` in two places: the repetition-interval setter, where it sets the validator's `Min`, and the repetition-frequency setter, where its reciprocal becomes the validator's `Max`. It also returns `pulseMode` unchanged from `GetProcessingMode`, which is declared to return `AC_MiddleTierPublic.MTEnum.DigitizerProcessingMode`. In the else branch of the capture-duration path, it forwards a `mode` to `this.GetCaptureDuration`. All four places assume the value already has the public enum type. That no longer holds, so the compiler probably rejects each one because there is no implicit conversion between two enum types.

I could retype the `pulseMode` field, or add overloads to the helpers that take the other enum. Both would spread the change across other code that probably depends on the field's present type, and I still need to check what else reads it. An explicit cast at each of the four call sites is the narrowest fix. I use the fully qualified public name in each cast so it cannot be confused with any local `MTEnum` alias.

The edge case is the cast itself. An enum-to-enum cast keeps the numeric value, not the member name. If the two enums number their members differently, or one has members the other lacks, the code will pick the wrong minimum PRI or report the wrong mode without any error. I need to compare both definitions member by member. A test should run through every pulse mode and check three things: the minimum PRI matches what the helper returns for the matching public mode, the PRF maximum is its reciprocal, and `GetProcessingMode` reports the matching public value.